When the events Excel export screen opens, its date range comes from the period saved by the sleep report, not from the period the events export last used. The events export should restore its own last-used period, so that the two reports stay independent.

LoadDateFromSettings in the events export reads SleepExcelReportPreferences.ExcelReportLastPeriodInDays to work out fromDate, even though OnExport saves EventsReportLastPeriodInDays. Its own doc comment says so. The effect is that the range restored for the events export follows whatever the sleep report last stored, and a period chosen in the events export is ignored the next time. The fix is to read EventExcelReportPreferences.EventsReportLastPeriodInDays in both places: the guard against going below DateTime.MinValue and the AddDays call. That keeps the overflow guard, the fallback to today, and the clamp to birthday unchanged, and I update the comment to match. I am not keeping a shared value, because that would keep the reports coupled.

The UI test in EventsTests currently zeroes the sleep preference to get a report covering today alone. After the fix that would no longer control the events range, so it has to set EventsReportLastPeriodInDays = 0 instead. The test should check that a feeding from yesterday is left out of the shared events report, and I fix its comment to say "events report".